The volume chosen on the audio screen gets saved, but it isn't applied on the next start. After a restart, AudioManager.Volume shows the saved value, while music and sound effects keep playing at whatever level MediaPlayer and SoundEffect.MasterVolume already had. The volume you hear after launch should match the saved setting.

When the settings file is found, LoadAudioSettings copies settings.Volume into audioManager.volume and does nothing else. A comment at the call site says loaded settings "do not touch MediaPlayer or MasterVolume". So the saved value sits in the field but never reaches playback. The scaling only happens when something goes through the Volume setter, which uses 0.04 for MediaPlayer.Volume and 0.09 for SoundEffect.MasterVolume. I could route the load through the Volume setter, but the setter probably saves the settings too, and writing the file while loading it is unwanted. So right after assigning the field, I'll apply the same two scalings directly, and I'll rewrite the comment. Because the assignment only runs when parsing succeeds, a corrupt file still leaves the current values alone.

The test goes through the real flow. It initializes AudioManager, sets Volume to 8 (which saves it), and initializes again. Then it checks that Volume is 8, MediaPlayer.Volume is 8×0.04, and MasterVolume is 8×0.09. The private static audioManager instance is reached by reflection, and the test restores it afterwards along with Volume 5, so other tests are not affected.